The dictionary helpers in DictionaryUtility, AddOrUpdateDictionary and its siblings, should be plain static utility calls with no result to throw away. Today they are reached as extension calls on dictionaries across the object model, parsers and network helpers. In the sync engine, every AddOrUpdateDictionary call assigns its result to a discard (`_ =`) that nothing reads, which is noise. Every caller needs to move to the static form and compile cleanly. Behaviour must not change: per-service success and failure results, and the final combined response, should come out exactly as they do now.

In this engine file, every use of DictionaryUtility.AddOrUpdateDictionary is already a static call, but its result is assigned to a discard. This happens in the parallel success and failure handlers, in the sequential chain's handlers, and where the final objSvcResponse gets its "successResponse" and "failureResponse" entries. Nothing ever reads the value. The helper is used only for its side effect: it inserts the key, or replaces the existing entry for it.

I am turning the helper into a plain static method that returns nothing. In C#, assigning a void call to `_` is a compile error, so each of these sites has to lose the discard. Once that is done, the call reads like the statement it really is. The other route the code suggests is to keep a return value so the discards stay legal. I don't want that, because no caller uses the value, and a result that exists only to be discarded invites confusion about what it means. The same reshaping removes the extension form, so every `dictionary.AddOrUpdateDictionary(...)` and `.GetValueForKey(...)` / `.IsNonEmptyDictionary()` elsewhere becomes `DictionaryUtility.X(dictionary, ...)`. That covers the object model, the generic object primary-key map, the download response parser, the sync-errors formatter, the progress-event context and the header consolidation. Some unrelated compile fixes in the network helper ride along: the `Json` enum member and the explicit `INetworkCallback` cast. Any remaining callers I haven't touched still need a search.

Behaviour here should be identical. Results stay keyed by service name, so a repeated report for the same service still overwrites its entry instead of adding a second one. In the sequential path a failure still advances the iterator and starts the next service. The two aggregate keys are still added only when their source dictionary is non-empty, so an all-success result has no "failureResponse". A null objectServiceName, from the `as string` cast or a missing "objectServiceName" entry in UserInfo, behaves however the helper handles a null key today. I'm not changing that, though it deserves a look.

The only real risk is a caller that did depend on a return value. In this file none do, because every site discarded it. I'll check the rest of the project for any assignment from these helpers before settling the signature.

Tests should pin down the engine's outputs rather than the refactor itself. Feed two services where one succeeds and one fails, and expect both keys with the right service-name sub-keys. Report the same service twice, and expect a single entry holding the last response. Run an all-success case and expect no "failureResponse" key. In the sequential run, a middle failure should still lead to the later services being synced.